The job tests each keep a private copy of three things: how to reach a call's page from Today's Schedule, how to find a row in a listed screen, and how to wait for the sync to bring a change across. These copies have drifted. Two test files reach a call page in different ways, and neither matches the phone fixture's own `OpenCall`. Each file should reach a call page, find a row and wait for the sync the same way, through the shared phone fixture. Opening a call must also work when another call is already revised. A sync that never lands should still fail the test where it is awaited.

This test class carries three private helpers. `CallPageOf` opens Today's Schedule, takes the call's row, and answers Revise Call if it is offered or Cancel if not. It then goes back up to five times until `== pgScheduleDetails` shows. If the page is not already the call's, it picks the call from `listRevisedSO` by the SOSchedule shipname. When that name is missing from the list, it first flips `pages` 1 and then 0 so the revised calls reload. `RowOf` finds the first row of a list holding some text and returns null if there is none. `UntilKept` polls once a second for up to 150 seconds and then asserts. Another test class has its own `CallPageOf(wono, customer)` built differently again. Meanwhile `PhoneFixture` already has `OpenCall`, a public static `RowOf` and `Until`. So the same job is done three ways, and fixing navigation in one place leaves the others stale.

I want a single home for this, and that home is `PhoneFixture`. `OpenCall` there stops short today: once the call is revised it returns the Revise Call screen, and otherwise it returns whatever `CallPage()` lands on. It never handles a call that was revised earlier but is not the current one. I will fold in the one piece the private helper had that the fixture lacks. After answering, I get the call page. If it shows `wono + "-1 "`, that is the page I want. Otherwise I look up the shipname through `Rows<SOSchedule>` and take that row of `listRevisedSO`. The `SOSchedule` domain model then needs its using in the fixture. I go through `CallPage()` rather than the five-step back loop, because the fixture already owns that walk back to the Status tab.

The wait is the other part to settle. `Until` currently returns nothing, so I could not simply swap it in for `UntilKept`. That would silently drop the assertion. I could make `Until` assert internally. But the fixture is not a test and is also used where a caller only wants to wait. So I make it return `Task<bool>`, the value of `done()` at the end, and every call site becomes `Assert.True(await _phone.Until(...))`. This keeps the failure at the line that awaited it. It also gains the fixture's `show` each second, which keeps the screen current while the sync runs. Row lookups use `PhoneFixture.RowOf`.

There are edge cases. The fixture's `RowOf` takes `First` of the matching rows, so it throws where the private one returned null. That is fine for lookups that must succeed. However, it means the "reload by flipping pages" fallback cannot be expressed as a null check on the fixture's `RowOf`. Whether `CallPage()` already leaves the revised list loaded still needs a look. If it does not, `OpenCall` may need that reload. The shipname is taken from the first SOSchedule row of the wono, which is the same choice the private helper made.

Other places have to follow. The other test class drops its `CallPageOf(wono, customer)` and calls `_phone.OpenCall`. The test that used `OpenCall("W5002")` and `btnRename` to see both calls now revises W5002 from the schedule. It then checks that the call page still shows W5001 and that Maple Street Bakery sits under `listRevisedSO`. Any other caller of `Until` that discarded the result keeps compiling. I am also moving the time sheet test from `Step(320)` to `Step(135)`, so it runs earlier in the sequence.

The tests themselves pin this down. J33 and the track-feature test open W5002 and W5001 through `OpenCall` while another call is current, which exercises the revised-list path. Every sync wait now fails loudly if the service never holds the expected status, times, notify value or time sheet line.